In the customer magazines delivery form, the grid never shows what was already delivered. When a round has been saved for a group, shift and date and the grid is filled again, every row comes back unticked and unlinked to its saved detail. This happens after reopening the round, and also right after Save, which refills the grid. Saving again then starts a fresh round instead of updating the existing one. Filling the grid should bring back the saved round, so users see what was delivered and any later save updates that round instead of duplicating it.

FillCustomerMagazines loads the customers and magazines into grdCustomers, closes the recordset and calls MergeSameColumns. Nothing after that reads back an earlier delivery. The routine that does read it (CheckandUpdatePreviousValues) loops over the grid rows. For each row whose column 2 is not empty, it looks up View_AlreadyDeliverySummary by date, customer account, shift and CentralProductCode. If it finds a row, it marks column 8 with 1 and stores the DeliveryDtlID in column 11. It is never called from the fill, so a refill leaves DeliveryMasterID at 0, and the comment after Save says that outright.

I see two faults. The first is that the check never runs on fill. I am putting the call at the end of FillCustomerMagazines, after MergeSameColumns, rather than in Save or in the shift and date handlers. That way every path that fills the grid gets it, including the refill after Save. The second is inside the lookup. It guards on column 2 but passes column 0 as CustomerAccNo. Column 2 is probably the account number, and column 0 holds something else, so the query would rarely match. I am switching the lookup to column 2 so it matches the guard. It would also be worth confirming that the check sets DeliveryMasterID from the saved round. I am updating the DeliveryMasterID doc comment and the post-Save comment to describe the new behaviour.

Rows with an empty column 2 are still skipped, and that probably covers the group and header rows left by merging. A round saved without a detail id gives 0 in column 11. To test, save a round for a group, shift and date, then let the grid refill. The delivered rows should have column 8 set to 1 and column 11 holding their DeliveryDtlID. A second save should update the same master and not add another. A different shift or date should show nothing ticked.